In the grid import loop, the GridLine built for each Tekla grid plane is held in a variable named as if it were a Tekla object, although it is a Struwalker-model GridLine. Rename it to match what it is, so the conversion code reads clearly. Behaviour must not change.

In this loop I take each Tekla grid plane and compute minPoint and maxPoint from the plane's origin, AxisX and the left and right extensions. I then build a GridLine from the plane's Label and add it to struwalkerModel.Grid.Lines. The local holding that GridLine is called teklaGridLine. That name is misleading. It sits right beside teklaGridPlane, which really is the Tekla source, while the GridLine itself is the converted Struwalker-side object. Calling it struwalkerGridLine follows the source/target naming the surrounding code already uses, such as teklaGridPlane and struwalkerModel.

This is a pure rename inside one block. The variable is used only to construct the line and add it to the list, so nothing else needs to change. Label recording into mGridLineLabels, the point math and the order of additions all stay as they are. No new test is needed; existing grid import tests, if any, should pass unchanged.